When a lookup in this framework class throws, or finds no row, the method still runs the follow-up steps and reports success. Callers cannot tell a failed or empty load from a real one, and the item can still be posted as recent. The load methods should return false in these cases.

The load methods in this class run a query inside a try/catch/finally. The catch posts a "SYSTEM:ERROR" entry and then falls through. After the finally, the code calls Populate(shard) and PostRecent() and returns true. So an exception still ends as a successful load. An empty result does too: shard is null, the fields keep their old values, and the stale item is posted as recent. I'll make each catch return false once the error has been posted, so the finally still runs. After Populate, I'll return false when shard is null. Populate still runs first, so any refresh it does on null is kept, and only PostRecent is skipped. I'll also update the comment.

The sibling class needs the same guards, and so do its discard method and comment. Its undo and "CONFIG:DISCARDED_ACTION" post should then only happen after success. Callers that ignored the result probably need a look. Tests should cover three cases: a query that throws returns false and posts no recent entry, a query with no row returns false with no recent entry, and a normal row still returns true and is posted as recent.